Restarting the test session server after a test has already stopped it does not reliably bring it back on the port the game client was told to use, so the reconnect test can keep showing "Connection Error." Restart should always reuse the port first handed out at startup.

Today the constructor starts `game` and sets GAMESERVER_ADDRESS from `game.Port`. `Restart` reads `game.Port` again, then stops the server and builds `new Server(port)`. The reconnect test calls `servers.game.Stop()` itself before `Restart`, so `Port` is read from a server that is already stopped. I suspect it then no longer reports the original bound port, and the new server comes up elsewhere while the client keeps dialling the old address.

I'll read the port once, right after `game.Start()` in the constructor, and keep it in a readonly field. `Restart` and the environment variable both use that field, so they cannot drift apart however many times `Restart` runs. Reading `Port` before stopping inside `Restart` would not help when the caller has already stopped the server. The test should stop the server, restart it, tap to retry, see a new LogIn and the ranking bar, and find one account named Bob. The timing-sensitive test waits also get longer timeouts.